The load-tank preview code is hard to read. Its public "scan storage on the next call" field is misspelled and its name gives the opposite sense of what it means: it is true when scanning is still needed. The two per-slot arrays, Thumbs and Tank, do not say they hold yes/no flags. The slot loop repeats the preview count as a bare literal, and the draw call has pointless casts. I want clear names and tidier code so later maintainers can follow the save/load flow, with no change to what players see.

Right now `Initialize` does work only while the public bool `initialezed` is true. It starts true, and `Initialize` clears it after scanning. The save path elsewhere sets it back to true and calls `Initialize` again after writing a thumbnail. So the field really means "needs a rescan", and the spelling makes that worse. I'll rename it `needsInitialize`. Because it is public and the save handler writes it, the assignment in that other file has to change too. I also need to search the project for any other readers of the old name before building.

The arrays `Thumbs` and `Tank` hold one flag per slot. `Tank[x]` records whether a saved tank file exists, either in the storage container or as a default under the content root's Save folder. `Thumbs[x]` records whether a thumbnail exists, either on disk or through the `thumb[x]` fallback. Calling them `hasTank` and `hasThumbnail` makes the draw code read as intended: "no tank", then "no thumbnail", then the actual image. They are private, so the rename stays inside this class.

The scan loop runs `x < 6` while indexing `tankPreview[x]`. I'd rather tie the bound to `tankPreview.Length` so the loop and the array it fills cannot drift apart. The two flag arrays are still created with a fixed size of 6. That works only if `tankPreview` has exactly six entries, which it probably does, but I'll confirm where it is allocated. Sizing the flag arrays from the same length would be more robust. For now I'm keeping the change small and noting the dependency. In `Draw`, `(int)256 + 10` and `(int)144 + 10` cast integer literals to int, so dropping the casts changes nothing.

I'm not changing behaviour. The inner `if (needsInitialize)` around loading the thumbnail is always true where it sits, since the outer check already guarantees it. It only gets renamed along with the field. Reworking it belongs in a separate change. The container is still opened once, used for all slots, and disposed after the loop. The flag is still cleared at the end.

Tests should pin down the existing behaviour. The first `Initialize` call scans and fills the flags. A second call does nothing until `needsInitialize` is set to true again. A slot with no saved tank but a default content file counts as having a tank. A slot with no thumbnail file but a non-null `thumb[x]` gets that image and counts as having a thumbnail. After a save, setting the flag and calling `Initialize` picks up the new thumbnail. The renames in the other file, such as the menu font, the starfish timer, the light toggle handler and the plant sort, are part of the same cleanup and need no extra logic here.